The client's self-update download is broken. When a new system version is published, the updater requests the package from the bucket under a key with no file extension. It also saves the file into the local update folder with no separator between the folder path and the file name. As a result the package is never fetched correctly and the update cannot proceed. The download and the saved file should both use the published `.zip` package name, and the file should land inside the update folder.

When `GetObjectPartly2` is called today, the remote key is built as `NewSysVerFol + "/" + NewSysVerUrl + "/" + NewSysVerUrl + ""`. That trailing empty string leaves the name with no extension, but the package is published as a zip, so the key doesn't match the object. The local target is `UpdateHelper.GetDir(LocalFilePathName) + "" + NewSysVerUrl + ""`. That glues the version name directly onto the directory path, so the file probably ends up beside the folder with a mangled name rather than inside it. The size lookup through `UpdateHelper.GetObjectSize` uses the same extension-less key, so it would report a size for an object that isn't the package.

The fix is to append ".zip" to the remote key in both places, so the download and the size query refer to the same object. Locally I'll insert a backslash separator and the ".zip" suffix. I'm using a literal separator instead of `Path.Combine` to stay consistent with the string building around this call. I still need to check whether `GetDir` already returns a trailing slash, because then the path would get a doubled separator. That is usually harmless on Windows. I should also confirm that `UpdateHelper.NewUpdate` looks for the same `NewSysVerUrl.zip` path it unpacks from. A test should assert the exact remote key and local path for a sample version name.